Batch imports never report per-batch completion. The overload of `_FireProgressEvent` that takes a batch id and a success state does nothing, so subscribers to `Progress` never learn that a batch finished or how it ended. Stack traces in error responses are also read unreliably.

The overload `_FireProgressEvent(String batchId, Controller.BatchImportSuccessState successState)` has an empty body. Any code that calls it to signal a batch's outcome has no effect, and listeners on `Progress` only hear from the percent-done overload, if at all. The fix is to raise `Progress` with an `ImportProgressEventArgs` built from the batch id and success state. That probably requires a constructor overload on the event args that takes a success state, so I need to check that type and add one if it is missing. I guard with a null check on `Progress` so that firing with no subscribers does not throw.

In the error-parsing block, `c.SelectSingleNode("Stacktrace")` runs an XPath query. I switch it to the element indexer `c["Stacktrace"]`, which returns the first child element with that name or null. That is a plain child lookup, and the existing null handling still covers a missing element.

Tests should show that a subscriber receives the batch id and success state, that firing with no subscribers does not throw, and that an error node with and without a Stacktrace child parses correctly.